Popups ignore their own sound: when a popup with a clip assigned to its sound is added, only the manager's generic "open" voice plays. Also, after the last popup in a set stops, the manager still holds that finished set as its current one, so callers cannot easily tell whether popups are still showing. Opening a popup should also play its own sound, and the current set should be cleared once it finishes.

Today the popup tests read the set's state through `m.currentPopupSet` after the last popup closes, for example `Assert.True(m.currentPopupSet.isFinished)` after `b.Stop()`. That only works because the manager keeps a finished set around as current. I want the manager to drop it to null once the set finishes, so the tests have to keep their own reference first. In the stacking test I take `last = m.currentPopupSet` before `b.Stop()` and then assert both `last.isFinished` and `m.currentPopupSet == null`. In the timed test, where the popup is added with `autoDelete` false and lives for `durationIsSeconds` = 1, I capture the set right after `AddPopup` and check `set.autoDelete` and, later, `set.isFinished` on that reference. That test should still confirm the popup object survives the next frame, so clearing the current set must not destroy popups that are not auto-deleted.

For the sound, I give popup `a` a clip through `Clip("pop", 0.2f)` and assert that `EngineHost.PlayedClips` contains it after `AddPopup`. I also keep the assertion that the manager's first voice still plays "open", so the popup's own clip comes on top of the generic one and does not replace it. A popup without a sound probably should play nothing extra; the other popups here have no clip and still open normally. The manager code needs the matching changes, both the clearing on finish and playing `sound`.